Two failures in the electrical calculation view model. An installation-method update on an element that lacks the target parameter enters the update path with no parameter. A cancelled background task also surfaces as an exception instead of being recognised as a cancellation. Both should be handled cleanly.

The update condition reads (targetParam?.IsDefaulted ?? false) || rel.IsInstallationMethodUpdate. When targetParam is null and the relation is an installation-method update, the right-hand side alone lets the block run. The block then works on the element and probably uses targetParam, so it fails on null. I'll require targetParam != null first and keep the existing rule inside: a defaulted parameter or an installation-method update. A test should cover an installation-method relation whose target parameter is missing, and expect the element to be skipped.

Later, the wait on task t only catches OperationCanceledException. Blocking on a task wraps a cancellation in an AggregateException, so a real cancel escapes as that exception. I'll catch AggregateException too and set cancelled from t.IsCanceled rather than assuming cancellation. With this, a faulted task is not reported as cancelled, but it also stops propagating, and the code after the catch still needs a look to see how it handles that case. A test should cancel the task and check that the cancelled branch runs.